Several problems in the trending and logging screen need fixing. After a language switch, mode-analysis lines lose the mode they show. Unchecking a mode-analysis display leaves the sensor being read and logged. A fast graph refresh can crash because the background worker is still busy. Logged columns from one sensor leak into the next. A typed-in unsupported log file extension throws instead of doing nothing. Removing a device can also delete lines that belong to other sensors whose names contain its name. Each should behave correctly without crashes or lost data.

Start with the language refresh. For each tracked line it finds the matching graph, removes it and renames it through `GetLineName(line.Value)` before adding it back. A mode-analysis line was first named from sensor address, sensor name, the `MeasurementModeAnalysisText` string and one `ModeType_*` string. So the mode probably cannot be rebuilt from the display item alone, and the generic name drops it. I plan to spot mode-analysis items by `TypeOfDisplay` or `LogGroupToDisplay` being `MeasurementModeAnalysis` and hand them to a separate naming helper. The mode only lives in the current name. The helper checks whether that name ends with a space plus any mode string in any language from the `Language` enum, then rebuilds the name in `CultureManager.UICulture`. If nothing matches, it keeps the current name rather than guessing. One thing still needs a look: that every `Language` enum name is a valid culture name for `CultureInfo`, or the lookup throws.

For unchecked mode analysis, the present comment says the raw log and trend item stay in place, so the sensor keeps being read even though nothing shows it. I want to drop the trend items tied to that display item. I only want to drop the raw log for the sensor when `GetActiveSensorsList()` no longer contains its ID. Another display may still need the reads. Dropping the raw log without that check would cut off data for a display that is still live.

For the graph update, `updateGraphWorker.RunWorkerAsync` throws if the worker is still busy from the last call. That can happen when updates come faster than the graph work finishes. One option is to skip the update while busy, but that drops data points. Queuing would need new plumbing. I prefer to run `updateGraphWorker_DoWork` directly on the calling thread when the worker is busy. That is slower but keeps every update. It also means whatever the completed handler does is skipped on that path, and that DoWork must tolerate being called off the worker thread. I still need to check both against the handler bodies.

In the loop over `MasterItems`, `columnsToLog` is probably shared across iterations with no reset inside the loop. That would carry one sensor's column names into the next sensor's row. Resetting it to an empty list at the top of each iteration fixes that.

For log file creation, the `default` case is reachable only when a user types an extension other than .txt or .xml. Throwing `ArgumentOutOfRangeException` for that is harsh, so I plan to return without creating a file. The lock-editing step after the switch is then never reached, which is right, because no file is open.

For device removal, lines are matched today by the line name containing the address string and the sensor name. The comment already admits this also hits other sensors whose names contain this one. The exact link lives in `dataLines`, which maps each line to its display item. I plan to collect the keys whose value is a display for this sensor's ID, remove them from `dataLines`, and remove those same lines from `LineGraphs`. The device's `SensorDisplays` entries and `rawLog` entries also have to go, or the sensor keeps being polled. Tests should cover these points. Two sensors, where one name contains the other's, must both survive each other's removal. A mode-analysis line should keep its mode across a language switch. Unchecking mode analysis on a shared sensor should keep its raw log, and on an unshared sensor should drop it. Back-to-back graph updates should not throw. Per-sensor logged columns should hold no leftovers from an earlier sensor.